The image parameter of DisplayEdgeFixedImage is named with the single letter `i`. That reads like a loop counter and makes the drawing code and its doc comment harder to follow. The parameter should have a descriptive name, with no change to how the image is drawn.

DisplayEdgeFixedImage takes an Image called `i`. It sets the interpolation mode to bicubic for fonts or bilinear otherwise. If the image is non-null, it draws the region inset by 4 pixels on each side (width and height minus 8) into the target rectangle. The one-letter name looks like a loop index, especially next to `i.Width-8` style arithmetic. I'm renaming it to `image` to match the descriptive `baseImage` used by FixImageEdges. `g`, `x`, `y`, `w` and `h` stay as they are, because they are conventional for graphics and coordinates. The rename touches the signature, the null check, the DrawImage call, the source rectangle and the `<param>` tag so the XML docs stay valid.

Callers probably pass the argument by position, and the method is internal. Still, any call that uses the named argument `i:` needs a look, since it would stop compiling. Behaviour is unchanged. A test only needs to confirm that a non-null image still draws its inset region and a null image draws nothing.